In the evaluation view, the short-format effective-date picker is too narrow at its current width, so the date it shows may be cut off. It should display the full date clearly without disturbing the control's right edge or the surrounding layout.

The evaluation designer places effectiveDateTimePicker at x=150 with a width of 90, so it ends at x=240. In short format that width is tight. Depending on the locale's date pattern and the dropdown button, the text can be clipped. The fix is a wider picker. Moving its left edge from 150 to 140 and widening it from 90 to 100 keeps the right edge at 240. Anything placed to the right of the picker keeps its position. I prefer this to pushing the picker rightward, which would ripple into other controls. The leading control probably sits to the left of x=140. I still need to check that its right edge stays clear of the new left edge, or the two will overlap.

This goes with related work on the reference form. That form gets wider, from 784 to 880, with a fixed 46-pixel header height and a populated fluctuation column. Nothing else in this designer needs to change. There is no automated test for layout. A manual check should confirm that a date like a two-digit day and month shows fully in the picker. It should also confirm that the picker does not overlap the control to its left and that ValueChanged still fires invokeUpdateRequired.